Locked buttons draw the wrong image: a locked level shows its open texture and an unlocked one shows the locked texture. Also, when a player presses a button and releases outside it, the button stays drawn pressed. Each button should show its true state.

The locked-button constructor assigns textLocked to mTexture and text to mTexturePressed, then sets isPressed from isLocked. Drawing probably picks mTexturePressed while isPressed is true, so a locked button shows the open texture and an unlocked one shows the locked texture. The doc comment states the same backwards behaviour. I'll swap the two assignments and fix the comment so that locked shows textLocked and unlocked shows text. I won't touch isPressed, because it is what selects the image, and isClickable false still keeps touches from changing it.

In checkItemMouseUp, isPressed is cleared only when the release is inside mRect. A release outside leaves the button pressed, so it keeps the pressed texture. I'll clear isPressed on any release of a pressed item and still return true only for an inside release. Callers such as the toggle button still need a look to confirm they rely only on the return value. Tests should cover three cases. Press and release inside clicks once and draws the up texture. Press, release outside, then a stray release inside draws up and gives no click. A locked button draws "locked", and an unlocked one draws "open".